Many of the cutscene poses and facial expressions that the theater system defines have no entry for this character. When a scene asks the character to shout, sit, slump, look toward Erell, grin, yawn, show an angry brow and so on, there is nothing to play. Depending on how the lookup is done, the scene probably either fails or shows the wrong pose or face. Every pose and expression that scenes can request should map to a proper animation and face for this character, so that the newer scenes play as their writers intended.

Today the character's setup fills two tables by hand. PoseAnimations maps each Vulpine.Theater.CinemaPose to an entry in Main.Animations. FacialExpressions maps each Vulpine.Theater.FacialExpression to a face built with Expression.CreateExpression. Only a fixed set of values is covered, ending with poses like Magic, DefeatedCalm and ThoughtSad and expressions like FakeShock, FakeHurt and FakeThreat. Any pose or expression outside that set has no entry. A scene that asks for one probably hits a missing-key lookup, or at best shows nothing useful.

The fix is to register the missing values: thirteen poses (Shout through Turns) and nine expressions (Eyes through AngryBrow). I'm keeping the explicit one-line-per-value style rather than building the pose table by looping over the enum names and indexing Main.Animations with each name. All of the new poses do use the same name for the enum value and the animation, but the existing ones show that this doesn't hold in general: Magic plays "Presto", DefeatedCalm plays "TurnedThreat", ThoughtSad plays "Empathy". A name-driven loop would break that, or would need an exception table anyway. Expressions can't be derived from names at all. I'm also not adding a silent fallback pose, because that would hide missing content instead of surfacing it.

For the faces, I'm choosing the eye types, pupil direction and the two trailing weights to fit each name. Eyes uses plain Normal eyes. Eyes_BrowLooking pairs Normal with Frown and glances SlightLeft. Teeth and AngryBrow use Mad. WhiskerPull uses Frown and Reluctant uses Sad, both at a half first weight. Grin uses Glad. Yawn uses Normal with both weights at 1. SlightSmile ends up with the same parameters as Calm, which is fine since they are separate keys. I still need to confirm exactly what the two float arguments control before settling the values.

There are a few edge cases. Dictionary.Add throws on a duplicate key, so each value has to be registered exactly once. I need to check that none of these poses or expressions is already added elsewhere in this setup. Indexing Main.Animations with a name that wasn't loaded will throw at character setup, not later in a scene. So every one of these animation names ("Shout", "Upright", "FrontPaws", "ErellBack", "PawDig", "SkyPull" and the rest) must exist among the loaded animations. I'll check that they do. The pose spelled ThroughtfulSlump is unusual. It has to match the enum member and the animation key exactly as they are spelled, so I won't "correct" it here on one side only.

Outside this file, the CinemaPose and FacialExpression values must exist in the theater enums. The matching animation assets must ship and be loaded into Main.Animations. Scenes that use these values probably also need a look to confirm they ask for them by these names. The note about mouth shapes, where a missing key throws instead of adding an entry, suggests any mouth-shape setup for the new expressions should be checked too.

A test should pin down that every CinemaPose and every FacialExpression value has an entry in this character's tables, so the next new value can't slip through unmapped. A second check should confirm that each animation name referenced by PoseAnimations resolves in Main.Animations. Together these would catch both a missing mapping and a misspelled or unshipped animation before a scene ever runs.